The print-layout code for the data list is cluttered with casts that convert values to the type they already have, such as `(int)` around integer width and page-count arithmetic or `(uint)` around an expression that is already unsigned. They make the width, scale and page-count calculations harder to read and hide the few conversions that really matter, like indexing with an unsigned column counter. Please remove the casts that change nothing, keep every one that does convert, and leave layout, page counts and printed output exactly as they are.

The list printing code computes the starting row for the total line, adjusted column and row page counts, the maximum column width, the total and item widths scaled by `m_nPrintScale`, the x position of vertical grid lines, and the PDF item length. Many of these carry an explicit cast to the type the expression probably already has. `m_ColumnWidthList[colIdx] * m_nPrintScale / 100` is wrapped in `(int)(...)` before being added to an int accumulator. `m_nColPageCount` and `m_nRowPageCount` are cast to int before being assigned to int locals. `maxLength` is cast to int inside an int subtraction. `m_unColumnAttrList` is indexed with `(int)colIdx` where `colIdx` is already an int. The row index for `ListGetRowType` is wrapped in `(uint)` even though both branches of the conditional already give a uint.

The problem is readability, not behaviour. A cast means "a conversion happens here", so a reader checks each one for truncation, sign changes or overflow. When most of them do nothing, the real conversions get lost. For example, in the loops that test `m_IgnoreColumnList.Contains(colIdx)` without a cast, the counter is probably unsigned, and `m_ColumnWidthList[(int)colIdx]` really does convert. That cast has to stay. So does `(uint)colIdx` passed to `Contains` where the counter is an int, and `(int)unCol` used as an index.

I am only removing casts and not changing any declared types, for example making the page counts or width lists match each other in some other way. Changing declarations would spread into the `CImportHelper` interop signatures and the other layout files, and could alter arithmetic. Removing a cast that does nothing cannot change the generated code. The compiler is the check: if an expression is not already of the target type, removing the cast either fails to build or shows up as an implicit conversion I can see. So each site I touch must be one where the types already match, and every other site stays as it is.

Edge cases. Integer division in `* m_nPrintScale / 100` still happens on integers and still truncates the same way, because the cast only ever applied to the finished int result. For `row`, the literal `0` in the conditional is a constant that converts to uint, so the expression stays uint. If `m_unListRowCount` is 0, `m_unListRowCount - 1` wraps to a large unsigned value, exactly as it did with the cast. The cast never guarded that case, and fixing it is outside this cleanup. Nothing here compares signed and unsigned values in a new way.

The same kind of cleanup is happening in the sibling layout and settings files. Those include `(int)0` in count checks, `(int)` around `List.Count`, `(int)DrawPosition.SumItemIndex` as an index, casts of `TextAlign` to `CImportHelper.ETextAlign` that it probably already is, and `(int)` around `ConvertMilimeterToPixcel` results. In that chart-size call, the `(decimal)(nDrawWidth / 100)` cast stays because it does convert, and the integer division the comment depends on happens inside its parentheses either way. I should make sure those files follow the same rule: remove a cast only where the types already match.

A test should show that output does not change. For a list with a total row at the regular position, for columns listed in `m_IgnoreColumnList`, for a print scale other than 100, and for PDF output, the page counts, column widths, grid line x positions and cell rectangles should be the same as before. A clean build with no new warnings about implicit conversions is the other thing to confirm.